A grain tracking ticket that has already been saved cannot be reopened properly. Choosing it from the History tab brings up the grain tracking screen as if it were a brand-new ticket: the account's default field, crop, operator and vehicle, with none of the saved weight, ticket number or photo. Even if the user retypes everything, saving treats it as a new record instead of changing the existing one. Opening a ticket from History should show exactly what was saved, including its photo. Saving an edit should update that same ticket locally and on the server, never create a second one.

Today the activity builds its rows and photo view, then always creates a fresh `DataModel.GrainTracking` at the position in the "Lat"/"Lng" extras, seeded from the account defaults passed as "field_id"/"field_name" and similar extras. Save writes it with `Conn.Insert`, updates `settings` so the four choices become the new defaults, and stores the photo at `Utility.GetAppliedImagePath(ticket.id)`. Nothing reads an existing ticket. So opening one from History can only show a blank new ticket, and saving it would add a second row. With the same id it would probably fail on the key instead.

The plan is to accept the ticket's id in an "Id" extra. I look up the row in the `GrainTracking` table, holding the lock on `SqliteDatabaseMgr.Instance.Conn` as the rest of the code does. If it is found, I fill every row from the record and load the photo from the applied image path for that id. Field, crop, building, units, estimated weight, operator and vehicle go through `SetId`, and weight and ticket number through `SetValue`. Then I return early so the defaults and map position never overwrite what was saved. I considered a separate update branch in Save, but `InsertOrReplace` covers both a new ticket and an edited one with one call and no extra state. Save keeps resetting sync_status to 0, so the edited row goes out on the next sync. `settings` is still updated, so an edited ticket's choices also become the new defaults, the same as for a new one.

Edge cases matter here. If the extra is missing or no row matches, `ticket` stays null and the new-ticket path runs as before. `weight_estimation_enum_id` can be null, so I pass null rather than call `ToString` on it. Weight is numeric and needs converting to text for its row. If no photo file exists for an old ticket, `LoadPhoto` has to cope with a missing file; I still need to check that. I also need to confirm that the History list actually starts this activity with the ticket's id under "Id". I should also check that the server upserts grain tracking by id rather than always inserting, or the edit would still duplicate remotely.

A test should save a ticket, open it from History, and assert the screen shows the saved field, weight and ticket number along with the photo. It should then change the ticket number, save, refresh, and check on the server that the new number is present. It should also check that the account still has exactly one grain tracking row.